Clicking Up on the layer spin control when the selected entity is already on the last layer still changes its depth. For example, a house can end up in front of a worker that was placed on that layer after it. Up at the top layer should leave the entity where it is.

Today setValue clamps the incoming value to the range 0 to myMaxValue, then fires myOnValueChange whenever notify is set and a handler exists. When the spin is already at its maximum, Up clamps back to the same number but still notifies. The layer handler then probably reassigns the entity to its current layer, and that appears to re-stack it and change its Z. The fix belongs in setValue itself, not in the editor's handler: I remember the old value and notify only when the clamped value differs. That covers every clamped edge at both ends, and also repeated sets of the same value, for any spin control.

The test should first send the house and then the worker to the last layer, probably via Alpha9. It then reselects the house, records Link(house).Z, clicks LayerSpinControl_Up, and asserts that Z has not changed.